The service code that reads and writes user settings still spells out its preference keys as raw strings such as "theme_type" and "speed_unit". The shared key constants already exist, and one of them has a misspelled name. Magic numbers stand in for enum values: FileState 2, theme 1, language 0, speed unit 1. The "mapInfo://" share prefix is also repeated by hand wherever map data is shared or parsed. A typo in any of these silently breaks a stored setting or a shared map. These places should use the shared names, with no change in behaviour or in stored data.

In this service, the settings loader calls Preferences.Get with literal keys ("theme_type", "language_type", "speed_unit", "speed_rule", "speed_time", "speed_acceleration") and literal defaults. It then runs the ints through EnumValidator.GetValidEnumValue against StyleType, LanguageType and SpeedUnit. The save methods call Preferences.Set with the same literals, each repeated on its own. The device-sync timer drops every summary whose FileState is not 2. The share path prefixes the encrypted map JSON with "mapInfo://", and the clipboard parser strips that prefix with the same literal typed again. None of this is broken today. The problem is that each key and number is typed in several places, and a single slip would not produce a compiler error.

The Commons class already documents these keys and warns that renaming one loses the stored setting, so the fix is to point every call at those constants. One of them is spelled PREFERENCES_LANGUAUE_TYPE. I'll rename it to PREFERENCES_LANGUAGE_TYPE before anything depends on it. Only the identifier changes. The string value stays "language_type", so nothing already stored on a device is orphaned. The speed keys map onto PREFERENCES_SPEED_UNIT, _SPEED_RULE and _SPEED_TIME, and "speed_acceleration" maps onto PREFERENCES_ACCELERATION. I need to check that the value of PREFERENCES_ACCELERATION really is "speed_acceleration" and not some shorter string. If it differed, every user's saved acceleration would drop back to 0.3 after the update.

For the numeric literals I'll cast the existing enums rather than add new int constants. The enums already exist, EnumValidator already checks against them, and a cast keeps the int-typed Preferences and FileState fields unchanged. Theme default 1 becomes (int)StyleType.白, language default 0 becomes (int)LanguageType.跟随系统, speed-unit default 1 becomes (int)SpeedUnit.公里每小时, and FileState 2 becomes FileState.已完成. This is only behaviour-neutral if those enum members really carry 1, 0, 1 and 2, so I have to confirm each value in the enum definitions. HistorySummary's comment says 2 means a normal save, which fits 已完成. In the timer callback the property and the enum are both called FileState, so I need to make sure the enum name resolves correctly there. The speed_rule default 14d, speed_time 2 and acceleration 0.3 are plain quantities, not enum members, so they stay as literals.

The same cleanup belongs in the places that share these values. MainPage's status-bar setup reads the theme with its own literal and switches on 0 and 1, so it should use the key constant and the StyleType members. It also needs a using for Commons. The clipboard parser should use the shared mapInfo header constant for both StartsWith and Substring, so the prefix length can never drift from the prefix text. HistorySummary's FileState default and its constructor check, and the mock-map checks on MapType 4, should use FileState.已完成 and MapType.未指定 in the same way. I'll also reword the comments that mention the raw numbers.

There are edge cases to check. GlobalData.HEADER_MAPINFO must equal "mapInfo://" exactly, including case. Otherwise maps shared by older builds, or shared to older builds, would stop parsing. The existing out-of-range handling through EnumValidator stays as it is, so a corrupt stored theme still falls back to a valid one.

A test should pin down round-trips. A value saved through each setter should come back through the loader. A value written under the old raw key string should still be read, which proves the key strings did not change. Text produced by the share path should parse in the clipboard service. The sync filter should still keep only summaries with state 2 and drop those with 0 or 1.